When loading the list of bookings associated with a subscription, a network failure (a web error, an HTTP request failure or a timeout) is never retried. The retry-with-backoff wrapper around the load is already there, but it never fires, so a single brief connectivity problem immediately shows the "Ci sono stati dei problemi con la creazione dell'elenco." alert and an empty list. Network failures should be retried with the existing backoff. The user should see the error alert only once the retries are used up, or straight away for failures that are not network-related.

Right now CreateList wraps LeggiListaPrenotazioniAssociateAbbonamento2 in a Polly policy that handles WebException, HttpRequestException and TimeoutException, with five retries and waits of 2^attempt seconds. The called method swallows every failure itself. On error it tracks an analytics event, shows the alert and returns null, so the policy never sees an exception it handles and the retries are dead code. The fix is to let network-type errors escape from the inner method. When the captured error is one of those three types, I rethrow it after the analytics event. Any other error keeps the existing path of alert and null.

Once the inner method can throw, CreateList must not let the final exception bubble up unhandled. ExecuteAsync would rethrow after the last retry, and I would then need a try/catch around it. ExecuteAndCaptureAsync gives me a PolicyResult instead. If Outcome is Failure, I show the same alert text and title here, and Result is then the default, null. The existing null check on VerListaPrenotazioniAssociateAbbonamento already covers that case, so nothing downstream changes. This keeps the alert in one place per failure path, and the user sees it once rather than on every attempt. I'll rewrite the comments on both sides so they describe the new flow.

Edge cases to keep in mind. The analytics KO event now fires on each failed attempt, up to six times for one load. That is probably acceptable but worth noting. "throw error" resets the stack trace. I'll check whether that matters for diagnostics. A test should check three things. A transient WebException followed by success returns the list with no alert. A persistent network failure produces exactly one alert and a null result after the retries are used up. A non-network error still returns null with its alert and no retries.